Our DAL tests only cover the happy path for several readers. Nothing checks what happens when Jenr.txt or Data.txt holds a malformed line longer than its layout, whether `GetHeader1` reads the same header as `GetHeader`, or how the generic converter handles an object it cannot map to a record. These edge paths can regress silently. I want tests that pin each one down, so callers can rely on the fallback behaviour.

Today the JENR and Data tests write an info object to the temp folder, read it back through `GetJENRInfo` and `GetDataInfo`, and round-trip it through `GetDataFromObject` and `GetObject`. The header test writes a file and compares `GetHeader` and `GetHeaderFromData` against the expected `Header`, plus a null check for empty input. The converter test checks a round trip and a null result when the data has one extra character. All of that is well-formed input, apart from those two null checks. The fallback branches are untested: a bad line in the file, the `GetHeader1` entry point, and a generic type the converter has no layout for.

I'll extend the existing tests rather than write new fixtures, because the temp folder, file names and expected objects are already set up there. After the round trip I overwrite Jenr.txt and Data.txt with a single line that is longer than the layout. The reader should then hand back something equivalent to a freshly constructed `JENRInfo` or `DataInfo`, not throw. Before I fix that expectation I still need to check that the readers really do fall back to defaults rather than null. For the header, `GetHeader1` on the same file should match `H`. For the converter, `GetDataFromGenericObject` on a `GenericConverterData<StringBuilder>` holding arbitrary text should return null, because StringBuilder has no record layout.

This sits alongside the companion tests for short lines, non-numeric text in number fields, nested-array rewrites and missing folders. Together they cover the failure modes callers depend on.